The burn handler in EnemyCharacter copies burnData.DPS into a throwaway local, dIntDPS, just to pass it to the coroutine once. It adds noise without meaning. Inline it so the method reads directly, with burning behaviour unchanged. This matches a wider cleanup of single-use temporaries.

Right now the method returns early if enemyObject.isDying. Otherwise it stores burnData.DPS in dIntDPS, sets burnTime from burnData.BurnTime, and, if the enemy is not already burning, starts FireDamageOverTime. It passes either NapalmCrate or FlameBaleCrate, depending on burnData.isNapalm, plus that DPS value. The local is read exactly once and its name is unclear, so I'll pass burnData.DPS straight into the call. Other files are getting the same treatment for single-use temporaries.

The only behavioural difference to consider is when DPS gets read. Before, it was read ahead of the burnTime assignment and the isBurning check. Now it is read only inside the branch. Nothing between those points touches burnData, so the value is the same. A reapplied burn still updates burnTime and burnFromNapalm without starting a second coroutine. A test should confirm that an initial burn deals damage at burnData.DPS, and that a repeat burn only extends the duration.